A person loaded from the database keeps only the manager's key, so reading Manager does not give back the manager user. Reading it should return the matching user, and setting it should compare against that loaded manager. Person's IdentifyingString and PrimaryIdentifier should also line up with what the email-recipient container interface and the base class declare.

Today the Manager getter just returns m_Manager, and the setter compares the new value with m_Manager before raising change notifications. When a row is loaded, only m_ManagerID is filled, so the manager stays Nothing until someone sets it. I'll resolve the key lazily on first read by finding the entry in User.AllUsers whose UserID matches, then clearing m_ManagerID so the lookup happens only once. If no user matches, FirstOrDefault gives Nothing, and since the key is cleared it is not retried. That seems acceptable, but a test should pin it down. The setter must resolve a pending key first. Otherwise, setting Nothing on a freshly loaded person would compare equal to the unresolved Nothing and be skipped, and the next read would bring back the old manager. Setting the same manager would also raise needless change events. Routing through the getter keeps the lookup in one place and clears the key.

Alongside this, IdentifyingString should also satisfy IEmailRecipientContainer.IdentifyingString, as ServiceProvider's does. PrimaryIdentifier probably has nothing to override in the base, so it becomes a plain property. Tests should cover reading a loaded manager, setting Nothing on a fresh load, and an unknown key.